The refresh commands for camera metadata and authority levels report completion as soon as the background check starts, not when it finishes. Anything waiting on them can go on with stale data. The door and output status checks also run the wrong text check: the door check calls the output check and the output check calls the door check. Their failures are silently lost. The commands should finish only when the check is done. Each status check should run its own check, and its failures should no longer vanish unseen.

Each method hands an async lambda to Task.Factory.StartNew. That call returns a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. The existing comment in RefreshCameraMetadataCommand even says so. So awaiting it in the two refresh commands does not wait for CheckForAuthorityLevelChangesAsync. CheckDoorStatus and CheckOutputStatus are worse off: they are plain void methods that discard the task entirely, so an exception inside never reaches anyone. On top of that, their targets are crossed. CheckDoorStatus calls CheckOutputText and CheckOutputStatus calls CheckDoorText.

I'll keep the StartNew calls and add Unwrap to each one, so the awaited task is the inner one. Switching to Task.Run would also unwrap, but it is a bigger edit, and StartNew's scheduling, which probably uses the current scheduler, could differ in ways I'd rather not change. The two status methods become async void so they can await the unwrapped task. I'll swap their targets so door calls CheckDoorText and output calls CheckOutputText, and update the comments to match.

With async void, a fault or a cancellation from _cancellationToken now escapes to the synchronization context instead of disappearing. The call sites of CheckDoorStatus and CheckOutputStatus still need a look to confirm that is acceptable there. Tests should show three things. Each refresh command's returned task completes only after CheckForAuthorityLevelChangesAsync completes. A fault in that check surfaces through the command. And each status method invokes the matching text check.